When a customer application is submitted for review and the initial submit fails, for example because the loan amount "abc" is not a number, the user gets no feedback. The modal has already closed, the loader state is left as it was, and nothing is reported. A failed submit should hide the loader, bring the application dialog back and show the error message. No application should be created.

Right now SubmitApplicationForReview and the similar handler further down call OnShowHideModal and then fire SendInitialSubmit without awaiting it. SendInitialSubmit is async void, so it cannot be awaited. Anything it throws, such as the FormatException that whitespace or non-numeric text causes before its own try block, never reaches the surrounding catch, and the handler returns before the application exists. Even when the catch does run, it re-invokes OnShowHideModal with whatever ShowHide value applicationResponse already holds, then throws a new Exception carrying only ex.Message. Inside an async void method that ends up nowhere useful.

I'll make SendInitialSubmit return Task and await it in both callers so its failures land in their catch blocks. I won't wrap the body in another try, because the callers already have one. In each catch I'll set applicationResponse.ShowHide to LoaderAction.Hide before invoking OnShowHideModal, which should hide the loader and bring the modal back. Then I'll report the error through NotificationMessagingHandler.ShowError instead of rethrowing. The outer handlers stay async void, so a rethrow there would go unobserved. I should check for other callers of SendInitialSubmit that relied on its void signature. A test should enter "abc" as the amount, submit for review, expect the "'abc' was not in a correct format" message and the dialog with #loan_amount to reappear, and find no application stored for that customer.